The generated API clients in the connector expose two public methods per endpoint: the normal one that returns the result, and a "WithHttpInfo" twin that returns the raw response wrapper. The normal one only calls the twin and takes its data. This doubles the public surface of every API class: fatture trasmissione, AOOs, classi conservazione, liquidazioni IVA and others. It adds noise for readers and for anyone who has to keep these classes in step with the service. I want each endpoint exposed once, returning its typed result directly, with the same behaviour callers get today.

Today every endpoint method in this class except the Stream-returning ones such as GetFatturaTrasmissioneFile, for example CountFattureTrasmissione, GetFattureTrasmissioneUO or GetProfiliFattureTrasmissione, has a one-line body that forwards all its arguments to a matching public method with the WithHttpInfo suffix and returns that method's .Data. The WithHttpInfo method holds the real work. It calls the shared Call<T> helper with an operation name, an HTTP method, a route template, the xAuthorization value, an array of path parameter name/value pairs, an array of query parameter pairs and, for the POST endpoints, the criteri body. It returns that ApiResponse<T> unchanged. The same pattern appears in the IxCe AOO and classi conservazione clients and in the LiquidazioneIva client.

The duplication serves little purpose. The wrapper only unpacks Data, so each endpoint's signature is written twice, including the long optional lists of filter, skip, take, sortedBy and sortDirection. That is two places to keep aligned whenever a parameter changes, and a public method pair where callers most likely only need one. My plan is to drop the WithHttpInfo twins and let each remaining method call Call<T> directly and return .Data from it. The operation name, verb, route and parameter arrays stay exactly as they are, so the request each method sends does not change.

I considered keeping the WithHttpInfo methods and marking them obsolete, or making them private. Either would keep the indirection the cleanup is meant to remove. Private helpers would add nothing over calling Call<T> inline, because Call<T> already does the shared work. If a caller ever needs status codes or headers, the right place for that is probably Call<T> or the response type, not a parallel method for every endpoint. So I remove the twins outright.

These are public methods, so removing them can break callers. Before I commit I need to search the solution for any use of a WithHttpInfo name: consumers of the connector, tests, and any interface these classes implement that might still declare the twins. If an interface declares them, it has to change in the same pass, or the classes will stop compiling. I am applying the same reshaping to every API class that follows this pattern, not only this one, so the connector stays consistent. That includes the IxCe Aoos and classi conservazione clients and the LiquidazioneIva trasmissione client.

On edge cases, nullability and errors should not change. The count methods return int? from .Data just as the wrapper did, so a missing value still comes back as null. Any exception from Call<T> still propagates from the same call, only one frame shallower. The GET endpoints with no body, such as ElencoAoos, which passes null for the path parameters, keep their existing argument shapes. Parameter order is unchanged: GetClassiAoos passes take before skip while the fatture methods pass skip before take, and I keep each as it is.

For tests, the useful check is that each public method still produces the same request as before. Against a stubbed Call<T> or HTTP layer, each endpoint should use the same operation name, verb and route template. Path and query pairs should be filled from the arguments, the criteri body should be sent where one exists, and the method should return the deserialised Data. A compile-level check that no WithHttpInfo references remain anywhere in the solution is also worth having.